Equipment rows now have manufacturer name and tag name columns, but the serializable proxy stub that carries Equipment data across the wire has nothing for them. Those values are lost when an entity is sent or received. The stub should carry both.

The Equipment entity is gaining ManufacturerName and TagName as nullable NVarChar string columns, with metadata and string-form accessors. The proxy stub in AldaVio.GlobalDataAccess exposes one property per column. Each getter returns the entity value only when IncludeColumn says the column belongs to the selected set, and returns null otherwise. Each setter writes straight through to the entity. Because the stub has no ManufacturerName or TagName members, a serialised Equipment drops both values, and the receiving side probably writes nulls for them on update.

I'll add two string properties that follow the existing IncludeColumn pattern exactly, placed with the other column properties and before the esRowState member. That keeps them consistent with their neighbours and with the similar stubs being extended elsewhere. When a query leaves a column out, the getter must still return null, so a partial select doesn't send stale data. A round-trip test should serialize an Equipment with both fields set and confirm they come back unchanged. It should also check that both read as null when the columns are excluded.